The Modbus RTU item dialog needs a regression test for its input validation. Three behaviours should be locked in. An out-of-range slave ID is rejected, and the message states the allowed range. A linear-conversion item with a non-numeric second factor cannot be saved, and the error names the expected input type. A valid factor is accepted and stored on the item. Without this, later changes to the form could quietly let bad configuration through.

Next to the existing form tests in this file I'm adding a case for the Modbus RTU item form. I build a ModbusRTUItemGrid through ItemGridData.CreateGridData("MODBUS-RTU", 1) and set its Mathop to the linear extra from s_dicExtra. Then I open it with ItemBaseForm.CreateItemForm and drive it through the same Field and Click helpers the neighbouring tests probably use. I assume the form's controls are named itmNameTextBox, slaveIDTextBox, extraATextBox, extraBTextBox and their matching ChkLabels. I also assume OKButton_Click sets DialogResult only when validation passes. Both need a check against the form code before I rely on them.

The test runs in three steps. First a slave ID of 300 must fail, and the label must end with "(0~255)". I use EndsWith so any prefix the label adds does not break the check. Second, with the slave ID fixed, extraB set to "x" must fail with the ErrTipIntOrF resource text. I compare against the resource rather than a literal so localisation changes don't break the test. Last, extraB set to "0.5" must give DialogResult.OK, and MathValB must read "0.5". That last step pins both acceptance and write-back. If the range or message turns out not to be produced today, the form code needs a fix as well.